The primitive loop node's code generation no longer compiles against the current compiler API. Calls into the state and compiler helpers (creating heap state, compiling the create and update patches, getting or creating slots, updating an instance) pass named arguments whose names the current signatures do not seem to accept. In addition, the unqualified names Patch and Pin appear to be ambiguous between the imported namespaces. The loop node should build again and generate exactly the same code as before, without changing what any of these calls pass.

The loop node's generator calls several helpers with named boolean arguments: NewStateOnHeap with boxIterationDimensions, compiler.Compile with outputNeeded, GetOrCreateSlot with requiresInitialization, and slot.UpdateInstance with isRef. A related primitive calls the same NewStateOnHeap with a parameter named canBeRestored, and Compile with copyBinsFrom and canReturn. The same methods are being called with different parameter names from different places, so the names probably no longer match the real signatures, and the compiler rejects any named argument that doesn't exist. The file also imports both VL.Model and VL.MutableModel, and probably more than one of the imported namespaces defines Patch and Pin, which makes bare uses of them ambiguous.

I could look up every signature and rename each argument to match. But those names already disagree between call sites, and the helpers may still be changing, so that approach breaks again the next time a parameter is renamed. Passing the values positionally relies only on parameter order. Each call keeps the same literal in the same position, so the arguments stay the same: false for the heap-state flag, true when compiling the create patch and false for the update patch, true when creating the lifetime slot, false for the "__cp_" slot, and false for UpdateInstance. For the ambiguity, I'll add using aliases that tie Patch and Pin to VL.MutableModel. That fixes every use in the file at once without fully qualifying each reference.

The positional form has a cost: I need to check that the parameter each value now lands on is the one the old name meant. This matters most for Compile, where the other primitive passes two booleans after the state. Passing only one here must still hit the intended parameter and not a different optional one. The same check applies to GetOrCreateSlot's third argument. I also need to confirm that VL.MutableModel is the right target for the aliases, since the code works on mutable model patches and pins. Other primitives use the same helpers and get the same treatment, for example the Slot alias and the positional WriteSlot call elsewhere.

For tests, the main requirement is that the project compiles. Beyond that, the loop node should emit the same C# as before. Snapshot comparisons of a loop with per-iteration state, a loop with output splicers, and a create/update pair would confirm that no flag moved to a different parameter.